A login that times out looks like a success. ProgramLogin returns 0 with the timeout message in p_txtError, so callers that check only the return value carry on as if logged in. Also, rebuilding the channel leaves the old, possibly faulted one open. Login timeouts should report failure, and replaced channels should be shut down.

Right now the TimeoutException handler in ProgramLogin sets p_data_out to 0, puts the message in p_txtError and returns 0. That is the same value a good login returns, and the test for a normal login expects exactly 0 and an empty error. So a caller checking the result alone cannot tell a stalled server from success. Every other path already uses nonzero to mean failure, and InicializaServer raises any nonzero login result, so I return -1 and keep the message. A timeout on re-login will then surface there too. I update the comments on the handler and on InicializaServer to match.

When the channel is rebuilt, the old com is just overwritten. I abort it first when it is non-null, because it may be faulted, and Close on a faulted channel would throw. The test should use a listener that accepts connections and never replies, with a short OperationTimeout. It should assert that ProgramLogin returns nonzero and that the error text is non-empty.